The toolbar control in Welteria.LandaTor uses several cryptic or convention-breaking identifiers. The logger delegate field is called `logger_message`, in snake_case, which clashes with the rest of the class. Short locals such as `t`, `vs`, `o` and `ci` appear in the clock-time handler, the one-channel view logic, the camera-selection loop and the combo-box lookup. A public method parameter is named `iTrack`. These names make the code harder to read and review. I want them replaced with descriptive names that follow the usual C# naming conventions, with no change in behaviour. Public method names must stay the same.

The class keeps a `Logger.MessageEventHandler` in a field named `logger_message`. It is assigned from `Logger_Message` during setup and later passed to `toolStrip.BeginInvoke` when the log handler runs off the UI thread. The underscore style doesn't match the camelCase used by the class's other private fields, such as `configEnableAudio` and `hostEnvironment`. It also reads almost the same as the method `Logger_Message`, so a reader can easily mix up the field and the method. I'll rename the field to `loggerMessageHandler`, which says what it holds. I'll update its assignment and its single use in `BeginInvoke`. The existing comment about keeping the same delegate for `BeginInvoke` still applies unchanged.

In `model_CurrentClockTimeChanged`, the local `t` holds the incoming `SvSampleTime`. It is compared against `SampleTime.PlaybackTime` with the 1,000,000-unit threshold, clamped to `model.TimeRange.LastTime` or `FirstTime` when it equals `long.MaxValue` or `long.MinValue`, and finally assigned to `SampleTime`. I'll call it `time`. Every reference to it has to change together: the threshold comparison, both sentinel checks, both clamps and the final assignment. Otherwise the method would mix the old and new names and fail to compile, or still reference `t` somewhere.

Two loops over `model.KnownStreams` use `vs`. One is in `OnViewOneChannel` and the other is in the camera-selection handler that calls `SetSelectedStreams` directly. I'll name the loop variable `stream`. I'm not picking `videoStream` because `OnViewOneChannel` already has a local `VideoStream videoStream` assigned through `as`. Reusing that name would collide with it, and it would also be wrong, because the loop walks all known streams, not only video ones. The `singleSelectedChannel` bookkeeping and the `Number` comparisons keep their logic exactly. Only the identifier changes.

In the method that syncs the cameras combo box, `o` and `ci` become `item` and `camera`. That method sets `propagateCameraSelection` to false around the `SelectedItem` assignment. `camera` doesn't clash with anything in that method. The name is also already used for a `CameraInfo` local in the selection handler, so the code stays consistent. `SelectTrack(ITrack iTrack)` becomes `SelectTrack(ITrack track)`, because a Hungarian-style prefix on a parameter adds nothing. Renaming a parameter doesn't change the method signature for positional callers. Any caller that passes the argument by name (`iTrack:`) would break, though, so I still need to search the project for named-argument uses before I'm done. The method name itself stays as it is.

I'm deliberately not touching the comments, the control flow, or quirks such as the stale read of `SampleTime` off the UI thread. This is meant to be a pure rename, easy to verify by reading. Folding behaviour changes into it would make that review harder. Every use of each renamed symbol within its scope has to change at the same time. For the private field, that means checking the whole class for `logger_message` references beyond the two I know of.

Since behaviour doesn't change, I don't need a new test. The build is the main check: any missed reference fails to compile. The existing tests, if there are any, should still pass. For a manual check, I'd confirm that log messages raised from a background thread still reach the toolbar through `BeginInvoke`, that the time label still clamps the sentinel values, and that switching between all-cameras and single-camera view comes back to the remembered camera.